The server start test proves that a client connects and that a login with a ticket that was never issued gets no answer. It does not prove that what the game logic shows a player actually reaches that player's client. We want the test to also show that the missions view a player is given arrives at a connected client as the feature's state packet, carrying the same JSON. This test sets process-wide persistence state, so it must not run alongside other tests.

The test today starts the real host against a throwaway PostgreSQL database. It connects a GameClient and logs in with "test0" and a ticket that was never issued. It asserts that nothing comes back within five seconds, then drops the database in the finally block. Nothing checks the outbound path from game logic to the wire. That path is the part that matters to players: a view plug-in call on the server has to become a state packet on the client.

I extend the same test instead of writing a new one, because starting the host with a database is costly and already set up here. I open a second client and take the single game server from host.GameServers, cast to RENVOLOR.GameServer.GameServer. I poll its Context.GetPlayersAsync until a player exists, since the connection is registered asynchronously. Then I assert there is exactly one player. That player should be the second connection, probably because the rejected first one is gone; I still need to confirm this.

I invoke IRenvolorMissionsViewPlugIn.ShowMissionsAsync with a small JSON string. I assert that GameClient.StateJson on the received packet returns the same text, which pins the encoding end to end.

The database part sets a process-wide persistence connection, so xUnit running other collections in parallel could interfere. I put the class in a named collection and add a CollectionDefinition with DisableParallelization set to true, so it runs alone.